The projectile and beam tests cover only part of the projectile work. Shots that seek the enemies' target, zig-zag shots that weave and then time out back into their pool, and turret bullets that should be destroyed once their explosion finishes have no test. Two existing tests are also in bad shape. The spirit-strike healing test still carries a debugging hook and a loose upper-bound assertion. The totem battle setup can let battle completion interfere with the test. We want these behaviours pinned by real assertions and the leftover debugging gone, so regressions get caught cleanly.

The projectile tests already cover a straight shot being fired, hurting what it hits, exploding and returning to its pool, and being punched back at its shooter. The other shot kinds get no coverage. These are the seeking shot, the zig-zag shot with a time-out, and a turret's plain bullet, which is destroyed rather than pooled. I want one test that fires a seeker and a weaver at the same time and then runs a turret.

The `Shot<T>` helper uses `SingleOrDefault` over every spawned component of a type in a pool. With two `TurretProjectile`s in flight at once, it would throw instead of answering "is there a shot yet". It only acts as a presence check in `RunUntil`, so `FirstOrDefault` is the right fit. I then pick out the zig-zag one explicitly with `Single(p => p.ZigZag)`. I could write a second, type-filtered helper, but the existing one just needs to stop assuming uniqueness.

The new test sets things up in this order. I build a zig-zag `TurretShot` with `TimeOut` of 1 second. I make two gunners offset vertically, the seeker 2 up and the weaver 4 down, so their shots stay apart. I put both in "Beam" and wait for a shot to appear. Then I sample the zig-zag shot's y over 40 frames. The hero's health should have dropped, which shows the seeker turned onto the target. The y spread should fall between 1 and 2, so it really weaves but stays near its line. Next I wait for the shot to go inactive, meaning it timed out into the pool, and check that it passed the hero in x, so it did not just die on contact. For the bullet, I instantiate a turret with `Bullet()` a little ahead of the hero. I expect the hero to take a hit within the window. After that, no `SimpleProjectile` should remain, because the bullet is destroyed once its explosion ends. I also destroy the turret so it does not leak into later tests.

The spirit-strike test still has a `dbg` list hooked onto `Health.OnChanged` that records stack traces, and its assertion is `healed <= 5` with that dump as the message. That was a diagnosis aid. What the test should actually require is that the spirit healed at least once and no more than its `MaxHits`. So I remove the hook and assert `healed` lies between 1 and `spirit.MaxHits`. The existing check that super fill tracks `healed * SuperPerHit` stays.

In the totem test the battle is created with `AutoStart` off, but nothing stops it from counting toward completion when its grunt dies. That could advance or end things mid-test. Setting `CompletionWeight` to -1 keeps this test battle out of that, though I should check what a negative weight means in `Battle` to be sure it excludes rather than subtracts.

Edge cases I need to consider come from timing. The 40-frame sample has to catch more than one weave period for the range check to hold. The 1-second time-out has to fire within the extra wait. The turret wait of 1 second plus up to 1.5 seconds has to allow its fire interval. Other test files are also being adjusted for the hero's new entry through the east door, and this file's `Started()` helper probably needs the same check.